The Gypsy actor decides when its shop icon shows and when a click opens the shop by comparing quest objectives, but each comparison first casts both enum values to int. That makes the shop-unlock rules around TALK_TO_TOWNSFOLK harder to read than they should be. The checks should read as plain ordering of quest objectives, with the same unlock behaviour as today.

In Gypsy there are three places that compare against QuestManager.QuestObjective.TALK_TO_TOWNSFOLK. The per-frame icon check hides the icon when the current objective is below it. OnQuestBegin enables the icon when the objective is at or above it. OnClick opens the shop at or above it. Each one casts both sides to int. C# already gives enum values of the same type the relational operators, and these use the underlying values. So the casts add noise and change nothing. The comments already say the logic depends on enum order, so writing the comparison directly on the enum shows that intent more clearly.

I'll drop the casts and keep every operator exactly as it is. The icon check stays strict less-than, and OnQuestBegin and OnClick stay greater-or-equal. That way the TALK_TO_TOWNSFOLK boundary does not move. InAppVendor has the same cast pattern around APPROACH_TOWN and TALK_TO_MERCHANT, and I'll clean it the same way. The behaviour still depends on how the enum is declared, so reordering it remains the real risk. A test should pin down the boundary: the objective just before TALK_TO_TOWNSFOLK hides the icon and does not open the shop, and TALK_TO_TOWNSFOLK itself shows the icon and opens it.